The notification-building code in the Android app is hard to read. It relies on a one-letter style variable, raw priority numbers 2 and 1, and a cast SDK level compared against 21. This is part of a wider readability cleanup. Behaviour must stay exactly the same while the code says what it means.

When the notification is built today, a BigTextStyle goes into a variable named `s` and gets `desc`. Urgent messages get `SetPriority(2)`, and other non-reply messages get `SetPriority(1)`. Lock-screen visibility and the message category are set only when `(int)Build.VERSION.SdkInt >= 21`. The magic numbers hide intent. A reader has to know that 2 is max priority, 1 is high, and 21 is Lollipop. I'll rename the style variable to `bigTextStyle`. I'll swap the numbers for `NotificationCompat.PriorityMax` and `NotificationCompat.PriorityHigh`, and compare `SdkInt` directly against `BuildVersionCodes.Lollipop` with no int cast.

This is purely cosmetic, so the risk is a wrong constant mapping. PriorityMax should be 2 and PriorityHigh 1, and Lollipop should be API 21, though I want to confirm these against the bindings. The enum comparison keeps the same `>=` bound. The branching stays as it is: reply messages that aren't urgent still get no explicit priority. Other files get similar renames and named constants in the same sweep. A test or manual check should confirm that urgent and regular notifications keep their priorities and still show on the lock screen on API 21+.